A decimal field that refuses its entry gives the user no sign of what is wrong. Saving a form quietly fails, for example typing "abc" as a dunning fee. Refused entries in the number fields should show "Bitte geben Sie eine gültige Zahl ein." beside the field, and the form's validation should catch them and focus the offending field.

Today DecimalTextBox.ValidateAndAcceptChanges returns false for an empty entry that is not allowed, for text that does not parse, and for a zero that is not allowed or a value outside MinValue..MaxValue. Nothing tells the user why. The form-wide check in ValidateAllControls only looks at LongIntTextBox.IsValid, so a bad decimal probably slips past it, and the form's own save logic is left as the only guard. I want every exit of the decimal check to go through one shared helper in FenvitoTextBox. That helper sets or clears an ErrorProvider message and treats Protected fields as valid. Routing each result through it, instead of showing a message box, keeps the message beside the field and clears it once a later check accepts the entry.

DecimalTextBox, IntegerTextBox and LongIntTextBox then implement IValidatableControl. ValidateAllControls calls that interface and walks a copy of the controls, because the error icon is added to the parent's collection while the loop runs. A test should enter "abc" as the fee and expect Speichern to return false with the stored fee unchanged. It should also read the exact message from the field's error provider.